The reports draw their own custom line layout on top of XtraReport, not DevExpress bands and controls. Group headers, column headings, paging, fonts and margins all come from hand-placed lines, so the reports are hard to extend and don't behave like normal XtraReports. Move them onto ordinary XtraReport bands and controls. Keep the test of the checked-out-assets report checking the same grouping and column headings.

The test builds an AssetsCheckedOut report over the custodian-sorted assets and calls LayOut, which returns ReportLine objects with a Kind, a Texts array and a Page. It keeps group headers and rows, checks the sequence "Custodian: Lee, Ann", "Laptop", "Monitor", "Custodian: Ray, Bob", "Printer", expects two column header lines, and asserts every line sits on page 0. The base TelreRoReport is changing. It becomes a plain XtraReport built with helpers like AddTitleBands, AddGroup and AddTable, so the line-based types probably go away and the test can't use them.

So the test will call CreateDocument and inspect the generated bricks. One page stands in for "all lines on page 0". Group values and asset names come from bricks named GroupByCUSTODIAN and ASSETNAME. That naming is my assumption about what AddGroup and AddTable assign, and it needs checking against the helpers. The group brick probably holds just the value, so "Lee, Ann" replaces "Custodian: Lee, Ann". If the caption is a separate control, the prefix drops out of this check. The column headings show up as ASSETNAMECaption bricks, two of them because the heading table repeats under each group. The TelreRo.Common using gives way to DevExpress.XtraReports.UI.